Paths are split on a hard-coded backslash, so the folder and file-name handling breaks where the platform's separator is different. Writing a TIFF then silently produces nothing. Path handling in TIFF writing and in frmMain's derived file names should follow the platform's own separator, so the tool works portably.

In modTiff's writer, the target folder comes from filename.Substring up to LastIndexOf("\"). When there is no backslash, LastIndexOf returns -1 and Substring throws. The Catch then swallows that, and nothing is written. Where the platform separator is a forward slash, every full path looks like "no backslash", so a valid path fails silently. frmMain has the same hard-coded "\" when it derives the TSeries path and file name from m_sLineScanXML and when it tests whether a filename already carries a folder. Those need the same treatment.

I'm keeping the Substring/LastIndexOf shape and swapping in IO.Path.DirectorySeparatorChar. That keeps the documented behaviour: a name with no separator still throws into the Catch and writes nothing. Path.GetDirectoryName would return an empty string for a bare name instead of throwing, so it would quietly change that behaviour. I'll update the comment to say "folder separator". A test should build its paths with Path.Combine in a temp folder and check that the TIFF and TSeries XML actually appear with the expected contents.